When the new-game helper step runs in a scene that has no NewGameCutscene, checking how far the player has moved throws an exception because the cutscene is missing. The step should work without a cutscene, measure no movement, and finish on its timer without crashing.

In setup, the action looks up NewGameCutscene with FindObjectOfType and reads `_initialPos` only when a cutscene exists. That guard already covers setup, and the comment there says the distance check would fail without a cutscene. GetDeltaDistance, however, calls `_cutscene.GetPlayerPosition()` directly, so any path that measures distance throws a null reference when there is no cutscene. I could guard every caller of GetDeltaDistance, but putting the null check inside that method covers all of them at once. With no cutscene it returns 0, so the step never sees movement and completes by its timer instead.

I also rewrite the setup comment so it states the new behaviour rather than describing a failure. The callers of GetDeltaDistance still need a look, to confirm that a value of 0 really leaves the timer in charge of completion. A test should run the action with no NewGameCutscene in the scene, expect no exception, and expect completion once the timer expires.